The main window still carries a leftover "Form1" name. Its fill panel, which holds the main content area, splitter, explorer bar and status bar, is called Form1_Fill_Panel, while everything else on the form uses the frmMain prefix. A few other forms also have "Form1" left in their summary comments. This makes the code harder to search and read, and it suggests a form that no longer exists. The main form's panel should be named after frmMain everywhere it appears, with no change to layout or behaviour.

Today the designer code for frmMain declares a private Panel field called Form1_Fill_Panel. InitializeComponent creates it and suspends its layout. It then adds PanelMain, ultraSplitter1, ultraExplorerBar and ultraStatusBar to it, in that order. It sets the default cursor, docks the panel to Fill, gives it location (8, 189), size (1132, 519) and tab index 0, and sets its Name property to the string "Form1_Fill_Panel". The form adds the panel to its own Controls before the four toolbar dock areas and resumes its layout near the end. The dock areas are already named _frmMain_Toolbars_Dock_Area_Left and so on, so only the fill panel is out of step.

The mismatch probably comes from the form once having the default name Form1 and later being renamed frmMain. The designer would have regenerated the toolbar dock areas with the new prefix but kept the fill panel's existing name. The same leftover shows in other files, such as the summary comment on frmCustomerNew that still reads "Summary description for Form1". I'll fix that comment along the way.

I want to rename the field and the Name string together, to frmMain_Fill_Panel. Changing only the Name property would leave the field and the runtime control name disagreeing, which is worse than the current state. Changing only the field would leave "Form1_Fill_Panel" showing up when anyone looks at the control at runtime or in the designer. The section comment above the property block should also read frmMain_Fill_Panel, because the designer uses those comments as headers. Every place that uses the field has to follow: the constructor call, SuspendLayout, the four Controls.Add calls, the property settings, this.Controls.Add on the form, ResumeLayout and the field declaration itself.

I'm deliberately not touching anything else. Dock style, location, size, cursor and tab index stay exactly as they are. The order in which children are added to the panel stays as it is, because docking depends on that order. So does the position of the panel ahead of the dock areas in the form's Controls. The rename should have no visible effect.

The risk is references outside this designer block. The frmMain code-behind or other classes might use Form1_Fill_Panel directly. A resource file keyed by control name might hold entries for the old name, and a string lookup such as Controls["Form1_Fill_Panel"] would quietly stop matching. I still need to search the whole project for the old identifier and the old string before calling this done. A compile error will catch direct field uses, but string lookups and resource keys won't fail that way. I should also check whether the Infragistics toolbars manager or explorer bar settings store the panel's name anywhere, although its dock-within-container setting probably points at the form rather than the panel.

For verification, the project has to build cleanly with no leftover references to Form1_Fill_Panel. A simple check on a freshly created frmMain should confirm three things. There is a control named "frmMain_Fill_Panel" docked to Fill. Its children are PanelMain, ultraSplitter1, ultraExplorerBar and ultraStatusBar. No control named "Form1_Fill_Panel" exists. Opening the form in the designer and saving it should not bring the old name back.